The simulated hardware classes in Agilent.ObtPhysics have misspelled and unclear identifiers. Examples are "Headware" where "Hardware" is meant, SetRangleValues, aligments, m_calibraionFileMap, PIM_TriggerSryce, and vague locals such as str, ss and hidstr. A stale param name in an XML doc comment also no longer matches its parameter. These make the code harder to read and search, and they invite copying the typos elsewhere.

The names should be corrected throughout the simulator code with no change in behaviour. The hardware IDs, header strings, alignment names, calibration file aliases and trigger sources must all stay exactly as they are.

This source simulator mostly works by storing and echoing values. The header handling keeps two private constant strings, "14" for the BBG and "15" for the Modulator. The setter splits the incoming header on commas, compares the first field to those constants, and overwrites slot 0 or slot 1 of m_HeaderString. Any other ID is ignored and the method still returns true. The constants are spelled "Headware". The sibling class that handles the WDIF ("16") and DownConverter ("17") headers has the same misspelling. Because the constants are private, I can rename them without touching any callers outside these classes.

There are several other typos. The private helper SetRangleValues is called from three places in the cal-data setter: once after the array is grown, once on the in-range path, and once after a new array is created for a previously unseen fileN. The private field m_calibraionFileMap is assigned in GetTableInformation, checked for null, and returned from the cached map getter. GetAlignments and GetAlignmentInfos build their dictionaries in locals named aligments and aligmentinfos. The arb-clear method collects keys into str from ss before calling m_arbSequence.Clear(), and it writes AsEnumerable with a stray space before the type argument. In the other class, the trigger-source array PIM_TriggerSryce is used for the capacity of the list, as the loop source, in the explanatory comment, and as the value of SupportedTriggers. The doc comment on GetCapabilities names a parameter hwCapabitlity, but the real parameter is hwCapabilities.

I am only renaming, not reshaping anything. Every identifier I touch is a private member, a private constant or a local, so the public surface stays the same. The one doc-comment fix makes the param tag match the actual parameter name, which stops the documentation warning. I will not rename TrigerName on the capabilities object even though it is misspelled too. It probably belongs to a shared type, and renaming it would change an interface that other code consumes. That needs its own look. I also leave alone the slightly odd startindex/endindex naming and the comments that describe the exclusive endindex. Those describe behaviour that I am keeping.

Every reference needs updating, and that includes the comment mentioning PIM_TriggerSryce. Otherwise the comment points at a name that no longer exists. For the helper and the map field, each call site and use has to move together or the build breaks. The compiler will catch any I miss. Comments are the only place a stale name could survive, so I should search for the old spellings as plain text afterwards. The "Headware" prefix in particular may turn up in other simulator files that I should check.

The values must stay exactly as they are. That covers the literal IDs, the default entries in m_HeaderString, the "FirstSourceCal" and "SecondSourceCal" alignment names, the prefix_FileName alias format, and the order of trigger sources. The trigger container takes its name from the first DIF, and that list is built separately from the trigger-source array I am renaming, so its order stays as it is. The map getter still caches on the first call and ignores a later prefix, which is unchanged.

Existing behaviour tests should pass without edits. Useful checks are that a header starting with "14" replaces slot 0 and one starting with "15" replaces slot 1, while an unknown ID leaves both slots alone and returns true. Clearing arbs should return every key that was removed. The cal-file map should produce aliases of the form prefix_FileName. The alignment dictionaries should contain IDs 1 and 2 with their names.